The DPR pulser configuration code still raises and catches the older exception type with the ERROR_INVALID_PARAM code, while the I/O layer and the instrument class now raise ExceptionZALRAVEXDotNET with codes such as INVALID_ARGUMENT. Device-query failures during pulser initialization therefore no longer match the catch blocks that are meant to handle them, and callers see two different error types for the same mistake. The pulser config should use the same exception type and error codes as the rest of the library. It should also expose a named DPR500 PRF conversion factor that matches what GetPRF reads back with.

The pulser config has two null-channel guards that throw ExceptionJSRDotNET with ERROR_CODE.ERROR_INVALID_PARAM: one in the DPRPulserConfig constructor and one in the static GetPulserModelName. Its initialization routine also has four try/catch blocks, around the model name, serial number, hardware serial and hardware revision queries, and each catches only ExceptionJSRDotNET. A comment there states the intent. Only that one exception type is caught locally and turned into a logged failure and a false return. Anything else propagates up to Initialize, which treats it as "disconnected".

The lower layers have moved. DPRIOLib's DPRSendCommand, DPRSendQuery and DPRSendInquiry now throw ExceptionZALRAVEXDotNET, with INVALID_ARGUMENT for a null channel and PORT_OPEN_FAILED for a missing port thread. The instrument class uses INVALID_ARGUMENT too. A query failure coming up from the I/O layer now slips past these catch blocks and escapes. That changes the intended behaviour: a failed query should log and return false here, not be taken as a missing pulser somewhere else. The fix is to move this file to the same type. Both guards should throw ExceptionZALRAVEXDotNET with ERROR_CODE.INVALID_ARGUMENT, and all four catches should catch ExceptionZALRAVEXDotNET. The exception-cref doc tags should name the new type as well, so the docs match what is thrown.

I could widen the catches to Exception, but that would break the split the comment describes, where unexpected failures go to Initialize. Catching both old and new types would keep a dependency on a type the rest of the library is leaving, and I expect ExceptionJSRDotNET to go away. So I am doing a straight swap. I am leaving the logger calls alone. This file logs through ValroLio.JSRDotNET_Logger, and the instrument class is moving its logging to JSRDotNET_Logger too, so logging is not part of this rename.

For PRF, GetPRF divides dblPRF_NUMERATOR, which is 12000000.0, by the raw divisor. Other code that needs the DPR500 factor probably needs a name to refer to. I want that name to be an alias of dblPRF_NUMERATOR, not a second 12000000.0 literal. That way the setter side and GetPRF cannot drift apart if the numerator ever changes. The new const goes beside the numerator with a comment saying it is the value GetPRF reads back with.

Edge cases. The null checks still come before any use of the channel: in the constructor before m_channel is assigned and resetValues runs, and in GetPulserModelName before IsDPR500 is read. So the only change there is the type and code of the exception. The model-name path for a non-DPR500 still returns "DPR300" without any device query. I still need to search the other files for any remaining ExceptionJSRDotNET catches around calls into this class, since they would now miss errors thrown from here. I also need to check that INVALID_ARGUMENT exists in ERROR_CODE under exactly that name, because nearby files mix INVALID_PARAMETER and ERR_DPR_INVALID_PARAMETER.

Tests should check these points. Constructing DPRPulserConfig with a null channel throws ExceptionZALRAVEXDotNET carrying INVALID_ARGUMENT, and GetPulserModelName(null) does the same. When the model, serial, hardware-serial or revision query throws ExceptionZALRAVEXDotNET, the initialization routine returns false rather than propagating. A different exception type still propagates. Finally, the new factor equals dblPRF_NUMERATOR, and converting a raw divisor with it gives the same PRF that GetPRF reports.